The book view's code-behind is hard to read because several locals have misleading or unclear names. In the print-all handler, a local list is named `knjiga`, the same as the RadBook field, so readers have to watch for `this.` to know which one is meant. The PNG export calls its save dialog `dialogResult`, and the single-page print uses `quiee`, `brdknjigaitem` and `grdItemsControl`. Please give these clear names and tidy the comments that only exist to explain them. Export, printing and page order must behave exactly as before.

This is a readability pass, so behaviour must not move. There are three places in the book view: the PNG export, the print-all handler btnprint_Click, and the selected-page print. Other views get the same treatment, for example OpenFileDialog variables named `SFD`, an error window named `ionWindow`, and a string named `rtf` that actually holds XAML. Here I only care about this file.

In the export, a SaveFileDialog is stored as `dialogResult`, right next to a `bool? result` taken from its ShowDialog. The name makes it sound like a result, which invites confusion with `result`. I call it `saveDialog` and use that for ShowDialog and FileName. The default extension, title, filter, the check on `result`, and the lookup of the RadBookItem through this.knjiga.ItemContainerGenerator all stay as they are.

The print-all handler is the worst case. A `List<Visual>` named `knjiga` shadows the RadBook field, and a comment explains that the book is reached through `this.knjiga`. That is fragile, because an unqualified `knjiga` in the wrong place would quietly refer to the list. I rename the list to `visuals` and cut the comment down to a line saying these are the page containers to print and the book is this.knjiga. A different field name would touch the XAML and every other method, while renaming the local fixes the clash where it lives. I have to go through the whole method, including the part between the print dialog and the loop, to be sure every unqualified `knjiga` meant the list. I also need to be sure the `this.knjiga` calls, like ContainerFromIndex, still reach the RadBook. The Add, Reverse and ForEach calls move to `visuals`. The `pages` list and the reversal comment stay, because the logic of filling from the last page and turning both lists round is unchanged.

In the selected-page print, `quiee` becomes `printQueue`, `brdknjigaitem` becomes `bookItem`, and `grdItemsControl` becomes `pageControl`. I drop the `as Visual` cast in the PrintVisual call because a UserControl already is a Visual. The argument is the same object, or null when FirstOrDefault finds nothing, so nothing changes there. I keep the read of printDialog.PrintQueue where it is and only rename it. Whether the read matters before ShowDialog still needs a look. The comment saying nothing here catches exceptions stays true and stays.

For edge cases, the null paths are the same as before: ContainerFromItem or ContainerFromIndex returning null, or no UserControl under the container, hit the same calls with the same values. I am deliberately not changing any error handling in this pass. The comments I keep still describe the code correctly after the renames. That matters most in btnprint_Click, where the old comment explained the shadowing and would be wrong once the list is renamed.

Verification is mostly a clean build plus a careful read for any name I missed. The build catches a missed use of a removed name. It does not catch an unqualified `knjiga` that now silently binds to the field, so I check the method by reading it. A manual check or UI test should confirm that export still writes a PNG of the shown page. Print-all should still print in book order and leave viewmodel.Book.Pages in its original order afterwards. Printing the selected page should still print that page at its on-screen size.